The check in the Excel-to-Word template form that asks whether the target file is already open uses an unqualified CToolUtils.isOpened. Across the project the open-file check now belongs to the shared Pelrevan.Common utilities. This form should resolve to that shared check, like the other call sites, so the project builds and behaves consistently.

In the Word generation path, when the chosen path's extension contains ".doc", the form calls CToolUtils.isOpened(excelSavaPath). Only if that reports the file as not open does it start a new Excel.ApplicationClass and turn off alerts through CToolUtils.AppUpdateAndDisplayAlerts. An unqualified CToolUtils inside this project probably resolves to the project's own partial CToolUtils class. Elsewhere that class is dropping its local open-document helper in favour of Pelrevan.Common.CToolUtils.isOpened. So I am fully qualifying this one call rather than adding an Imports line or a local wrapper, since an import would clash with the local CToolUtils name.

The other CToolUtils calls here, AppUpdateAndDisplayAlerts and presumably NotisFyShow, stay on the local class. I am changing only the open check. Every other isOpened caller in the project is being qualified the same way. A test should confirm two things. An already-open .doc path must skip creating a new Excel instance. A closed path must still create one.